The HSMS transaction timeout monitor uses names that do not match the SEMI timers they drive. The T7 timeout is called "link", T8 is called "session", and the periodic link test is called "lifetime". The public start and stop methods follow the same wrong names, so a caller cannot tell which protocol timer a method controls. The expiry record's field that names the timer is called `rootItem`. Everything should be named after the timer it represents: T7 not-selected, T8 intercharacter, and the link test interval. The timeout checks and expiry reporting must behave exactly as they do now.

The monitor keeps two concurrent dictionaries. pendingMessages holds replies keyed by system bytes and is checked against replyTimeout, reported as T3. activeTimers is keyed by TimerKind and is checked against controlTimeout for T6, linkTimeout for T7, sessionTimeout for T8 and lifetimeTimeout for TimerKind.Lifetime. When an entry passes its limit it is removed and a MessageContext goes onto expiredQueue, with the kind in rootItem. Reply expiries carry the message; timer expiries carry null. The public methods StartLinkTimer, StartSessionTimer and StartLifetimeTimer, and their Stop counterparts, wrap StartTimer and StopTimer.

None of these names says which SEMI timer is meant. T7 is the not-selected timeout and T8 is the network intercharacter timeout. The "lifetime" timer is the periodic link test: the HSMS client's expiry switch already matches on TimerKind.LINKTEST and answers by sending a link test request and restarting the timer. The monitor, however, starts and compares against TimerKind.Lifetime. I need to check the enum. If Lifetime and LINKTEST are separate members, link test expiries probably never reach that case today. Either way, the monitor should use LINKTEST. The field name rootItem on MessageContext also says nothing about its contents, which is the timer kind.

I am renaming throughout rather than adding comments or wrapper aliases. The constructor parameters and fields become notSelectedTimeout, intercharacterTimeout and linkTestInterval. The public methods become Start/StopNotSelectedTimer, Start/StopIntercharacterTimer and Start/StopLinkTestTimer. MessageContext.rootItem becomes timer. Keeping the old names as aliases would leave the confusion in place. While I am in the file, I will give the locals readable names: hs becomes entry, num becomes elapsedSeconds, and obj/oldValue1 in the compare-and-swap handler loops become current and previous. I will also drop the explicit (double) casts on the long limits. A long converts implicitly to double in the comparison, so the strict greater-than tests are unchanged: 45.0 seconds against a limit of 45 still does not expire.

Behaviour must not move. The constructor keeps its parameter order, so positional callers are unaffected. StartLinkTestTimer still does nothing when the interval is zero or less. Restarting a running timer still overwrites its entry and resets the start time. The break while stopping and the debug log for unknown kinds stay as they are, except that the unknown-kind check now lists LINKTEST.

Other code has to follow. The HSMS client calls StartLifetimeTimer when the link comes up and after each link test expiry. It calls StopLifetimeTimer on disconnect and shutdown, and StopLinkTimer on SELECT_REQ. Its expiry switch reads context.rootItem. The serial driver's expiry handler reads rootItem, so I will also rename its Halting and Give methods to OnTimerExpired and RaiseEvent. The serial TransactionMonitor tests rootItem against TimerKind.ReplyTimeout and names its limits primary, secondary, expiry and auxiliary; those should become T3 and t1 through t4. I still need to search for any other reader of MessageContext.rootItem and any other caller of the old method names, because they will stop compiling.

Tests should pin down three things. First, a LINKTEST timer started with a positive interval expires only after strictly more than that many seconds. Its MessageContext has timer set to LINKTEST and a null message, and the client's handler then restarts it. Second, StartLinkTestTimer with an interval of zero or less starts nothing. Third, T7 and T8 expire against the not-selected and intercharacter values passed in the third and fourth constructor positions, and a reply expiry is still reported as T3 with its message.